Pressing back on the puzzle list currently strands the player, because the title background and menus were replaced when the list opened. Back should return to the difficulty menu over the main menu. Every return to the title should use the background that mentions the full version in trial mode.

This screen probably inherits the base menu's OnCancel, which only calls ExitScreen. The difficulty menu opens the puzzle list through LoadingScreen.Load, which replaces every screen with the puzzle-select background and the list. So exiting just the list leaves that background alone, with no menu to return to. I'll override OnCancel to rebuild the stack through LoadingScreen.Load in drawing order: the title background, then MainMenuScreen, then DifficultySelectionScreen on top. I'll pass the cancelling playerIndex through, the same way the difficulty menu passes it when it opens the list. Just adding the difficulty menu back on its own would leave it floating over the puzzle background.

The existing fallback here that clears all screens and re-adds the title also uses the plain BackgroundScreen. I'll switch it, like the other title returns, to the background that tells of the full version in trial mode. A test should cancel from the puzzle list and check that exactly those three screens remain, in that order, with the difficulty menu on top.